The SGR web controllers carry a lot of dead code. There are locals that are declared and assigned but never read, business objects that are created and then dropped, loop counters that are bumped and never used, an unused using directive, a doubled assignment, and a stray double semicolon. These produce compiler warnings and make the actions harder to read. They also hint at dependencies that do not exist, such as a SCD Core or Container being needed to close tickets. Please clean these out of the ticket controller and its sibling controllers without changing any behavior. The build should stay quieter and the code more honest.

In the ticket controller, several actions build objects they never use. The create path makes a PritadorTracking and a DocumentTicket that nothing touches later. The close-tickets action creates a MIROLIX.SCD.Core, a Container and a userId string before it loops over the split ticketSelected values, and none of them are referenced. FindTicket_tbl_ajax creates a TicketBusiness with false that is never used. It then creates a second one, bTicket2, with TransactionScopeEnabled, and that second one does the actual SelectPaginated call. The method also declares a filter string it never reads. The attachment upload declares urlFile and leaves it unused. The Excel export builds a FunctionComun.DataTableAjax it ignores, fills a colType list nobody reads, and increments colManejo per cell without ever using it.

None of this changes results. It only adds warnings and misleads readers about what each action depends on. So the whole job is deletion, with one small rename. In FindTicket_tbl_ajax I drop the unused first TicketBusiness and rename bTicket2 to bTicket. The surviving instance keeps the TransactionScopeEnabled constructor argument, so SelectPaginated and this.Result = bTicket.Result behave as before. I considered keeping the false instance and deleting the other one, but that would change the transaction-scope setting of the query that actually runs, so I keep the one that is used.

I also need to confirm that removing a constructor does not drop a side effect I would miss. For the TicketBusiness, DocumentTicket, SCD.Core and Container constructors, I should check that they do nothing beyond initializing state. If one opens a connection or writes something, that would argue for keeping it. They are probably plain initializers. In the update path, the UpdateTicket bool captures UpdateOne's return value but nothing reads it, because the code checks bTicket.Result.HasError instead. Calling UpdateOne as a statement keeps the call and its side effects and only discards the unread value. After these deletions, nothing in the file should need MIROLIX.SCD.Business, so that using directive goes. I still need to make sure the compiler agrees that no type from that namespace is referenced anywhere else in the file. MIROLIX.SCD itself stays, because SCD types are still referenced.

The same pattern shows up in the sibling controllers, so I clean them in the same pass. There is an unused Core.Business.Users in the user controller. The receptions controller has unused DataTableAjax instances, a count and a per-row item list that are never read, and an x counter in its Excel loop. The purchase-order controller has an unused NumberFormatInfo, the E_RESULTADO and E_RESULTADO_OBS strings, a PDF file name that is formatted but never passed to File, a contador, and a per-row count. Another controller assigns response.draw = 0 twice, and I keep just one. The LoadSelectListItem helper has a doubled semicolon to remove.

The edge cases are mostly about evaluation order. A few removed locals are read from the response or from the user identity. I need to check that none of them were the only thing forcing a value that could throw, because removing it would then change error behavior. The userId in the close-tickets action read the user identity, and the E_RESULTADO reads were only property reads, so dropping them should be harmless. Inside the export loops, the counters that remain are iStartCol, iColCount, worksheetRow, worksheetColum, iRow and iColumn, and they still drive cell placement, so the column layout stays the same.

Tests should show that behavior did not change. Ticket search should return the same paginated JSON with the same draw and counts. Ticket update should still report errors through Result. The Excel exports should produce identical sheets, including headers, the supplier-filtered rows and the stripped HTML. The purchase-order PDF should still be returned as application/pdf. The build should also show fewer unused-variable warnings.